The API client setup names its base URL variable `developerHubApiUrl`, but the value comes from the `BaseServiceUrl` setting and is not tied to a developer hub. The name misleads anyone reading or changing how the client's base address is built. The variable name should match the setting it holds.

Right now the method reads the secure settings, puts `settings.BaseServiceUrl` into a local called `developerHubApiUrl`, and builds a `UriBuilder` from it, adding "api" to the path before setting `httpClient.BaseAddress`. The local's name points to a specific service, while the value is the general base service URL. That mismatch is the whole problem, and the URL logic itself is fine. I'll rename the local to `baseServiceUrl` so it matches the setting it holds, and I'll line it up with the `apiKey` assignment next to it. Behaviour stays the same. The comment about needing a trailing slash still applies, because the path handling doesn't change.

The local only lives inside this method, so the rename stays here. Only this file is changing, though other files probably have the same old naming. I still need to check them for leftover "developer hub" references. No new test is needed. Any existing test of the built `BaseAddress` should keep passing unchanged.